In the Discord presence loop, the activity message is built on every pass, even when nothing is sent because the displayed text is unchanged and less than a minute has passed. This does needless work, and probably consumes a nonce each time. The message should only be built when it is actually going to be sent.

Right now each pass of the loop, while `pipe` is not null, calls `Actividad(unix, jugadores, discord)` into `msg` up front, alongside computing `visto`. The comment already says the comparison uses what the presence shows, because the nonce changes with every message. So `msg` is only needed inside the branch where `visto` differs from `ultimo` or more than 60 seconds have passed since `ultimoEnvio`. Building it before that check is wasted, since the payload is discarded whenever the condition is false.

I'll keep `visto` computed first and pass `Actividad(...)` straight into `Enviar(pipe, 1, ...)` inside the existing try. If `Actividad` throws, the existing catch now handles it, which seems acceptable because that path already drops the pipe. It probably can't throw anyway, but I still need to check. The comparison logic and the update of `ultimo` and `ultimoEnvio` stay unchanged. A test should confirm that `Actividad` isn't called when `visto` equals `ultimo` within 60 seconds, and that it runs exactly once per send.